The cache's `deltaUpdatesOnly` parameter on `IterateThroughCacheOldestFirst` has a misleading name. It really selects whether only in-flight (unacknowledged) entries are visited. The parameter should be renamed `inflightOnly` so the call sites say what they mean, and every caller should be updated. Behavior must not change.

This array-like serialization collection walks `_cache` oldest-first in several places: the count getter, the enumerator, the index lookup, and the routine that folds cached updates into `_storage` before clearing the cache. Each of these passes `deltaUpdatesOnly: false` because it wants every cached `ArrayUpdate`, not a subset. The cache's iteration parameter is being renamed to `inflightOnly`, which probably describes the filter more accurately. Named arguments here will then fail to compile until they use the new name. That is why I am updating them instead of switching to positional arguments: the named form keeps the meaning readable at the call site.

The value stays `false` everywhere, so behavior is identical. I'll also normalize the spacing that was inconsistent, for example `deltaUpdatesOnly:false`. Other callers of `IterateThroughCacheOldestFirst` elsewhere in the project still need a search and update. So does the parameter's definition and any doc comment. Existing tests for count, enumeration, indexing and cache flush should keep passing unchanged, and that is what confirms the rename is purely cosmetic.